The guide value configuration form in ExtensionSet500 still uses the old device-type names (DEVICE_DRIVE, DEVICE_SAB, DEVICE_PSM, DEVICE_DAM) and the old encoder-type names (None, SSI). The shared enums now use one consistent naming style across the toolbox, so this form no longer builds against them. The form should use the current names and behave exactly as before: the same guide value source per device type, the same source and encoder-type choices, and the same mapping between the selected entries and the stored settings.

The form switches on `Device.DeviceType` in several places. On load it picks the guide value provider by device type, using `DeviceGuideValueProvider<DriveDevice>`, `<SabDevice>`, `<PsmDevice>` or `<DamDevice>`, and fills `cb_source` with entries such as "Actual value" or "External encoder". When it shows the current `GuideValueSourceType`, SAB, DAM and PSM share one index mapping for ExternalEncoder and EncoderSimulation. When the user changes `cb_source`, drive has one branch, SAB and PSM share another, and DAM has its own. In a separate place, `ExternalEncoderSettings.Type` maps to a `cb_encoderType` index through `BeginInvoke`, and the selection handler maps back: 0 is no encoder and 2 is SSI.

The breakage comes from the enum members being renamed. `enumDeviceType` is being moved to one PascalCase set: Drive, Sab, Psm, Dam and Acm. Other parts of the toolbox used their own spellings, such as PSM, VACON and FSM, while this form used the DEVICE_ prefix. `ExternalEncoderType` is being renamed the same way, with None becoming NoEncoder and SSI becoming Ssi. Until every reference follows, the solution does not compile.

I am doing a plain rename at each use site. I am not adding alias members to the enums. Aliases would give one value two names. That would make `ToString()` depend on which name wins, and the backup code builds an image key from `DeviceType.ToString().ToUpper()`, so an alias could quietly pick the wrong image. Marking the old names `[Obsolete]` would also leave the inconsistency in place indefinitely. I am also not reworking the switches into a table, because this change should carry no behaviour change and the branches are different enough to leave alone.

The edge cases are about keeping the mappings exact. DAM stays separate from SAB and PSM in the `cb_source` handler, even though all three share the display mapping. The `cb_encoderType` indices must still match the order of its Items, as the existing comment notes, so index 0 stays the no-encoder case and index 2 stays SSI. Index 1 is untouched. One thing still needs a look: whether any saved settings or configuration files store these enums by name rather than by numeric value. If they do, renaming the members would break loading of existing files. I expect they use numeric values, but I will check rather than assume.

Every other reference to the old names has to move too. That includes the device backup code, where the application-type switch maps onto Psm, Dam, Acm, Sab and Drive, and the backup image-name logic. It also includes anything else in the other extension sets that compares device types or encoder types. Because the old names are removed, the compiler will list any use I miss, and I will clear them all in the same change.

Tests should pin down that the renaming is behaviour-neutral. For each of Drive, Sab, Psm and Dam, the form should pick the matching provider and offer the same `cb_source` entries. Showing ExternalEncoder or EncoderSimulation for Sab, Dam and Psm should select the same indices as before. The encoder-type round trip should also hold: setting index 0 stores NoEncoder, setting index 2 stores Ssi, and showing those types selects indices 0 and 2 again. If I find any name-based serialisation, a test should also load an existing file that was written with the old names.